When a player enters the game, the client never learns which sign-in and first-pay rewards the player has already taken. The sign-in screen, for example, cannot tell whether today's sign-in is done. This state should be loaded on entering the game, alongside the friends and mail, so the reward screens show the right state from the start.

Today UserDataLoader checks in and takes the player's data from the reply. It then loads the friend and mail lists and starts the MessageCenter connection. Last, it requests the time-limited gift, and that reply starts the game. Nothing asks the server for the reward record, so SignInfo has no idea what was already claimed. I'll add a request for NC_MSG_REWARD_DATA with the same arg and store the reply's data in Single<SignInfo>.Instance.RewardData. The reply is cast to a new RewardData message class, which I'll add to wrap a RewardInfo.

I'll fire this request alongside the friend and mail loads instead of gating the game start on it. Only the limit-gift reply starts the game, because the main page needs that button. The sign-in screen probably opens later, though someone should check that nothing reads RewardData before the reply lands. A test should pin down two things. The record's CLogin is 0 before the day's sign-in. After signing in it equals today's date as year*10000+month*100+day, in UTC+8.